The data-access helper is referred to everywhere as `sk.sql`. Its name is easy to mistake for the SQL text or a namespace, and it says little about what it is. Every caller should reach the database helper through a clearer class name so the code reads plainly. Query behaviour must stay exactly the same.

In this admin product-sort page there are two calls that go through `sk.sql.CreateDataSet`. One loads a single Kr_ProductSort row by SortID. The other lists child sorts by ParentID, ordered by SortSeq. The helper class is being renamed to `SqlHelper`, which says what it does better than `sql`. Once the rename lands, `sk.sql` no longer resolves, so every reference across the project has to move together. That includes `CreateDataSet` and `dosql` callers, and both the fully qualified `evleren.sk.sql` form and the bare `sql` form used inside the `evleren.sk` namespace.

I am keeping this a pure rename. The SQL strings stay as they are, the Convert.ToInt32 on SortID stays, and the row loops stay. Tightening the string-built queries is tempting, but it would mix a behavioural change into a mechanical one. What has to be checked is that the project builds with no remaining `sql.` references. After that, loading a sort by ID and listing child sorts should still return the same rows as before.